Writing a StringBuffer to a file while other threads push into it can lose data. Items pushed during the write get cleared without ever being written. Merging one buffer into another can read a half-updated source. The append paths also throw on null items. Writes must keep every item.

Today the file writer does `lock (data)` on the buffer object itself. `Push` locks the private `_SyncRoot`, so the two never exclude each other. An item can land between the write loop and `data.Clear()` and be discarded. One Append overload calls `Clear` outside any lock, which is worse. `Push(StringBuffer data)` copies `data._Data` using `data.Count` without holding data's lock, so the count and the array can disagree. I will expose the existing `_SyncRoot` as a read-only `SyncRoot` property rather than add a second lock. Callers then take the same monitor that `Push` uses, and `Clear` moves inside it. `Push` will also lock the source buffer. The lock is re-entrant, so the recursive `Push` after `EnsureCapacity` and a self-push are both fine.

Taking two locks in the order this-then-data opens a deadlock risk. If two threads push buffers A and B into each other, each can hold one lock and wait for the other. That pattern needs a look across callers. In the Append overloads I will pass the item straight to `WriteLine`, so null items become empty lines instead of throwing. Tests should run concurrent pushes during an append and check that written lines plus remaining items equal the number pushed. A second test should append a buffer containing nulls without an exception.